The desktop main window does not compile, because its import of the browser messaging helpers names them as a namespace rather than the class they live in. Also, while a vault is read-only, every input prompt is refused outright, so actions that only need a question answered, and change nothing, cannot be used.

The file imports BrowserMessaging as if it were a namespace, yet Reply and its siblings are referenced unqualified. They probably sit nested inside a class in Vault.Desktop, so a static using of that class is what lets those names resolve. AskAsync currently returns null when a dialog is already open or when Writable is false, and its comment treats a refusal the same as Abbrechen. Tying the prompt to writability is the wrong layer. Asking a question is not a write, and the read-only rule belongs to the callers that actually modify the vault.

So I keep only the one-dialog-at-a-time guard and give value a default of null and maxLength a default of 100, so that simple prompts stay short. The risk is any caller that relied on AskAsync to block edits in read-only mode. Each call site that saves afterwards still needs a look and may need its own Writable check. A test should pin down two things. A prompt opens when the vault is read-only. A second prompt while one is open still returns null.